Inside the UsbCharge code that reads and writes the USB charging setting through WMI, the variable holding the method call result is named `results2`, yet there is no first `results` in either routine. The numbered name suggests a missing earlier call and confuses readers. It should get a plain name, and behavior must stay exactly as it is.

In both the GetFunction and SetFunction paths, the code invokes the WMI method on `mo`, stores the returned ManagementBaseObject in a local named `results2`, and then reads `uiOutput` from it to get the return code. The read path converts that value to ulong and checks the low byte. The write path converts it to uint and requires both the low byte and the next byte to be zero before setting `ret` to true. Within each routine shown, `results2` is the only result variable. The suffix hints at a sibling that does not exist there, which makes the code look like a leftover. I am renaming it to `results` in both places, because that matches how the other locals are named.

This is a local rename only. The invoked method names, the `uiInput` packing of 4, `chargeStatus` and `lowLimit`, the conversions and the bit masks all stay the same. I still need to check each routine for a second local that is already named `results`, which would cause a compile error. Since behavior does not change, compiling cleanly is the main check. Any existing tests of the get and set return-code handling should pass unchanged.